The P/Invoke wrapper classes fill their property setters and method bodies with pointless temporaries: a value is copied into a local such as arg, arg0 or __value0 and then passed straight to the native call. This makes the bindings noisy and harder to review. I want those pass-through copies gone, with behaviour unchanged.

In this file, the Size, Rest and PageNo setters and the static PageAmount setter each copy value into a local named arg of the same type, uint or int, and hand it to the matching CMHPageHeaderFixed__set…_ export. The copy does no conversion, pinning or null check, so I can pass value straight through. The instance setters still pass NativePtr first. The static one calls setPageAmount_ with only the value, as it does today. The getters stay as they are. The same pattern shows up across the binding layer: setters, constructors via __CreateNativePtr2, calcPivotIndexies_, transformPoints_, pageAlloc_ and the map PrepareCapacity methods.

What I keep is every local that does real work. The NativePtr-or-IntPtr.Zero conversions for wrapped objects stay, and so do the AutoPinner addresses and the __ret casts. Only identity copies of primitives or enums get inlined. Since the argument types match the DllImport signatures, overload resolution and marshalling don't change. For testing, one round trip per touched property should be enough: set it, then read it back through the getter. A static check on PageAmount belongs there too. I'll still look over the files not yet covered for any copy that hides a narrowing cast before I inline it.